The Edit MSI page's ODBC editor file no longer builds. It imports namespaces that don't resolve here, and it reads a member from the File-key helper's results that doesn't match their shape. The driver/translator File dropdown must compile and list the package's File table keys.

Right now this file imports SwiftPack.Helpers and WixToolset.Dtf.WindowsInstaller. Nothing here seems to need either of them, and they probably don't resolve in this project. The other EditMSIPage partials need the same cleanup of stale usings and mismatched names. That includes the MakeRoundedField parameter names and the namespace. For Driver and Translator items, the dialog fills fileBox from KeysFrom("File", "File") and projects each entry with .Key. Elsewhere on the page, pick lists are built as (Value, Label) pairs. So KeysFrom probably yields that shape, which has no Key member, and that breaks the build.

I'll project .Value instead of reshaping KeysFrom, because its other callers probably rely on the current form. I need to confirm that Value carries the raw File key and not a display label. Whatever the combo holds gets written into the File_ column, so a label there would produce a bad reference. A test should open the editor on a Driver or Translator row and check that the combo holds exactly the File table's keys, and that an existing File_ value is still selectable.